Several shared enums carry two or more spellings for the same state, such as FaultState Active/ACTIVE and Resolved/RESOLVED, GeneralState Ok/OK and ProcessorState Ok/OK. Each spelling is a separate value, so code that sets one spelling and checks another never matches. Fault filtering, result checks and the connection state reports depend on these comparisons. Each enum should keep a single canonical set of names, and the processor's connection handling, fault bookkeeping and CU upgrade checks should behave the same while using only those names.

The processor reads these enums in several places. When the database state changes, callBackMethod treats DatabaseState.DB_ACCESSIBLE as connected, and the connection-state query uses the same check. DB connection changes are reported with GeneralState.OK or NOT_OK, and outages raise a fault typed FaultType.DATABASE_CONNECTION. A lost central unit raises a fault typed FaultType.CONNECTION. The fault list is filtered on FaultState.ACTIVE and RESOLVED. The CU upgrade flow compares against ProcessorState.ERROR and OK. ChangeLocalScreenSetting gives CoConScreen.VOTING_RESULTS its own path, since that screen is stored under "IsMessageEnabled" and every other screen under its enum name.

The shared enums define these upper-case names next to the PascalCase members, and each one is a distinct value. A fault created elsewhere as FaultState.Active therefore fails a check for FaultState.ACTIVE. RemoveFault, for example, only removes faults whose state is ACTIVE, so it silently skips faults that were set to Active. The router already has the same split in a different form: it filters unit faults on FaultState.Unresolved. The fix is to remove the duplicate members and pick one canonical name per meaning. Then every producer and consumer has to agree, and the compiler flags any stale spelling.

I could keep the duplicates and make the checks accept both spellings. That leaves the trap in place for the next caller. Aliasing the old names to the same values, the way a few ConferenceStatus and CoConScreen entries already do, would hide the mismatch instead of resolving it. So in this file I map each old name onto its canonical one. DB_ACCESSIBLE becomes DatabaseState.OK, which is probably already a member; I need to confirm that. GeneralState.OK becomes Ok, and NOT_OK becomes ExecutionError. ProcessorState.ERROR becomes ExecutionError and OK becomes Ok. FaultState.ACTIVE and RESOLVED become Active and Resolved. VOTING_RESULTS becomes Messages, which matches the "IsMessageEnabled" key better. The DB-loss fault becomes FaultType.Other and the central-unit fault becomes FaultType.ConferenceSystem, because those are the only two FaultType members left. The comments that name these values should move to the new names as well.

There are a few edge cases. In GetUnitFault the default of Resolved still means "no fault", and the trimming loop still deletes only resolved faults. Both only work if every fault in the list uses Active or Resolved, so I should check how the other code sets fault states. Collapsing DATABASE_CONNECTION into Other means clients can no longer tell a DB fault from other faults by type. Any client that filters on the old type needs a look. These enums are DataContract members, so removing members changes what goes over the wire. Any client still sending or expecting the old names would fail to deserialize, and that needs checking too. The screen-setting key for Messages stays "IsMessageEnabled". I still need to confirm that Messages exists in CoConScreen and that no stored setting was written under a removed screen name.

Other code has to change alongside this file. The router, which sets and checks ProcessorState and FaultState, and the data models, which use ConferenceStatus, ProcessorState and FaultState, need the same renames. Every other reference to the removed members has to move too, or the build fails.

A test should cover these behaviours. A DatabaseState.OK callback reports connected, and any other state reports disconnected, with a single fault raised per outage. After the DB reconnects, the next outage raises a fresh fault. RemoveFault removes an Active unit fault for the matching unit. GetUnitFault returns Resolved when the unit has no fault. ChangeLocalScreenSetting for Messages takes the separate branch and not the screen-name key.